The two-player room tests check that both games join, enter the map, and report when the owner leaves. Nothing yet checks that a shot in a shared battle is really played in both games, that the turn moves to the other seat, or that winning the map is reported to both players. A desync between the two clients, or a win that only one of them sees, would go unnoticed. I want an end-to-end test for this: one shot from each player in map 1, ending in a win for both.

The existing room tests use StartRun with two Game instances and a JoinAndBegin helper that brings both into map 1, and they wait on server log lines and Lua log lines. Map 1 puts a monster over seat 0, the owner's first ball, and a boss over seat 1, the other's. So one straight shot up from each seat should clear both, and the test can follow the room's turn order from the server log, from "turn 1 seat 0" to "turn 2 seat 1" and then "pass".

The shot is a fixed script of input. It first waits 2.5 s so that the turn banner, which lasts 2 s, is gone, then presses on touch_battle, drags downward in two steps and releases. The arrow points against the drag, so the server should log angle=90. To check that the shot really ran the same way in both games, I have each game log seat 0's CellPos through a Lua chunk once turn 2 has begun. The two lines must be equal, and they must not still read "(2.0, 2.", which I take to be where the ball started, so the ball really moved. Comparing the whole logged string is stricter than checking a loose bound and catches any drift between the clients that shows in the printed position.

After the other player's shot the server should log "pass", and each game has to show "battle result win" and "map 1 won, money +". I loop over both games so that a win missing on either side fails the test.